The main window's code still depends on the Belroto project's own recording, packet and data-set namespaces. It also reports status with the old APPLICATION_STATUS names SUCCESS, FAILURE and WORKING. These types now live in the shared IxvoNix.Core.DataIO.Recordings namespace, and the status enum uses different member names. As a result, the window no longer builds against the shared core. Saving a file, showing progress and loading from the SD card should keep reporting success, failure and progress exactly as they do now, using the shared types and the current status names.

The window imports IxvoNix.Belroto.DataSets, IxvoNix.Belroto.Packets and IxvoNix.Belroto.Recordings. These types have moved into IxvoNix.Core.DataIO.Recordings, and the strategies and the COMTRADE base code are being switched to import that one namespace as well. Reporter.Status is called with APPLICATION_STATUS.SUCCESS, FAILURE and WORKING. The status enum the window now compiles against probably names these NORMAL, ERROR and BUSY. The logging enum in the same family has likewise gone from LOG_ENTRY_TYPE.Info to INFO elsewhere. The window breaks because of the moves and renames, not because its logic is wrong.

The fix is to swap the three Belroto usings for the single Core one and keep the Plotters, Strategies and Utils usings. The status calls map one to one. A successful save and a successful file load report NORMAL. A failed save and a null recording report ERROR. ReportProgress reports BUSY with its "Wykonano {value} %" text. I am not adding compatibility aliases for the old member names. That would keep two vocabularies alive, when the rest of the code is moving to the shared one. The message strings stay the same. One oddity stays as it is: the failed-save branch shows the same "Zakończono zapisywanie pliku" text as the successful one, so only the status level tells them apart.

I should check whether NORMAL really means success in the status bar, meaning it shows completion rather than an idle look. Nearby, the SD-card loader is also changing so that each merged recording goes into the list once instead of once per measurement. That matters here, because the file path takes Recordings[0]. A test should run a save and a load through a fake Reporter. It should check that success gives NORMAL, a null recording gives ERROR, and progress gives BUSY with the percentage text.